The IP range discovery code decides what to scan by comparing the range type against the hard-coded strings "specific_range" and "entire_network". A typo there, or a change to the accepted values elsewhere, would quietly fall through to scanning only the explicit list. The comparison should use the project's shared definition of the range types. The misspelled loop variable "unicatIpInfo" should also be fixed.

Right now the scan-list builder branches on ipRangeType with literal strings. For "specific_range" it calls GetAllIpAddress(ipRangeStart, ipRangeEnd). For "entire_network" it logs and builds the list for the whole network. Any other value adds nothing, and the comment says so. Because that fallback gives no error, a mismatched literal would simply leave only the explicit list, with nothing to show anything went wrong. Other code probably produces these same values, and the DTO namespace DiscoveryService.Utils.DTO already seems to be the home for shared request types. So I'll import it and compare against IpRangeType.SPECIFIC_RANGE and IpRangeType.ENTIRE_NETWORK. That keeps every user of the values on one definition instead of copying strings around.

This only works if IpRangeType's members hold exactly the values callers send, so they still compare as strings. I need to check that the type exists in that namespace with those members and values. If it doesn't, it has to be added there. I'm not touching the unmatched-type behaviour. A test should pin down that each of the two range types still produces its expected scan list, and that an unknown type still adds nothing from the range. The rename from unicatIpInfo to unicastIpInfo in the local-address loop is cosmetic: it still keeps IPv4 unicast addresses that are not DNS-eligible.